Every test fixture that opens the main configuration window carries its own copy of the same setup. Each has a form field, a teardown that disposes it, a control lookup helper and, in places, a click-and-capture-dialogs helper. The copies can drift and they bloat every class. The fixtures should share one common base instead.

Right now CutsceneTests keeps its own FormPrincipal field and a [TearDown] Close method that disposes the form and nulls it. It also has a Get<T> helper that calls FormDriver.Get, and a ClickSeeing helper that joins the dialog text FormDriver.WithDialogs collects around a FormDriver.Click. WizardAndBenchmarkTests, SettingsTests and HDTests repeat the field and the teardown, and most of them repeat Get too. Elsewhere the same string.Join call is written inline. StartTests disposes its form by hand in a try/finally. I'm moving all of this into an abstract FormFixture next to FormDriver: a protected form field, a CloseForm teardown, and protected Get and ClickSeeing. Every fixture then derives from it.

A base class fits NUnit better than a static helper because the teardown has to run for every test and needs the form field. I'm naming the base method CloseForm, not Close, so it can't clash with or hide the Close methods in the subclasses being cleaned up. Any test that stores its form in a local variable loses automatic disposal, so StartTests has to assign the inherited field. The tests themselves stay as they are, except that SettingsTests now expects a different message when br2.exe is missing, and should keep passing, since the helpers have the same bodies.